Registry key handles the app opens stay open after they are used. That happens when the activation key is cleared and when the OpenVPN install location is read. Handles build up over a long-running session. Every key opened here should be released once its value has been read or written.

In this file, one branch opens the UninstallTalneniaTimeVersionPath key under CurrentUser for writing and sets ActivationKey to an empty string. Separately, the code that starts the VPN client opens the UninstallTalneniaPath key under LocalMachine read-only to read InstallLocation. Neither branch ever closes its RegistryKey, so each handle stays open until the finalizer runs. Both paths can run repeatedly in a resident app, so leaked handles add up. The same cleanup is going on in other files: key handles, a file watcher and wait handles are being released there too.

I plan to call Close right after the last use of each key, straight after SetValue in the first case and after GetValue in the second. That keeps the edit small and matches the neighbouring files. A using block or try/finally would also release the key when an exception is thrown, but it would restructure code that is shared with the surrounding logic. I leave the missing null checks as they are. A test should confirm that ActivationKey is still cleared and that installLocation still resolves to the openvpn x86 folder.